Deploying to targets has two problems. On systemd-based targets the tool names the service by its /etc/init.d script path, which does not fit how systemd identifies units, so service control probably misbehaves there. Separately, package install commands break when the target package directory or file name contains spaces or other shell-special characters. Service naming should follow the init system, and installs should work for any path.

The service-name getter returns "snap.{name}.{name}" for snap packages and otherwise always falls back to "/etc/init.d/{name}", whatever the target's InitProcess is. When InitProcess is Systemd, whatever consumes this name probably passes it to systemctl, which expects a bare unit name rather than a SysV script path. I'll add a branch for InitProcess.Systemd that returns Package_Name alone. It goes after the snap check, so snap keeps its own naming, and before the init.d fallback, so other init systems keep the current behaviour. I still need to check the callers to confirm they build systemctl commands around this value and do not expect an absolute path on systemd.

The install step builds the dpkg, ipkg/opkg and snap install commands with string.Format and inserts Package_Directory_Target plus Path.GetFileName(strFilename) directly into the SSH command line. A space or quote in that path splits it into separate arguments. I'll wrap the combined path with ShellArgument.Quote in all three branches and leave Login_Sudo and the fixed flags as they are. In the ipkg branch the argument appears twice through {1}, so quoting it once in the format arguments covers both uses. A test should check that a path containing a space or a single quote comes through as one quoted argument for every PackageType, and that the service name is the plain package name for systemd and unchanged for snap and the other init systems.